The inline-temp refactoring code carries several casts that do nothing. A value already typed as ElementReferenceExpression is cast to that same type again. The active element is cast to LanguageElement before being stored in _Declaration. Expressions are cast up to BaseElement only so that Clone can be called on them. These casts add noise, make the reader ask whether a conversion is really needed, and get flagged by code analysis. The wanted result is the same behaviour with the redundant casts gone, in line with similar tidying in the other refactorings.

Right now the inline-temp provider sets _Reference from a local that an `as ElementReferenceExpression` has already typed and null-checked, and then casts it to ElementReferenceExpression a second time. In the branches that depend on the assignment count, `active` is cast to LanguageElement each time before it goes into _Declaration. In the array-initializer path, `expression` and `tempType` are each wrapped in a `(BaseElement)` cast before Clone is called. None of these casts change which object is used. They only restate what the compiler already knows, or widen to a base type where the member should resolve anyway. The cleanup is needed because they are noise and get flagged by analysis.

My plan is to delete the casts and leave the assignments and calls as they are. I will not restructure the lookups or switch to pattern matching, because the only goal is to drop the redundancy without touching control flow. I am keeping `_Reference = (LanguageElement)references[0]`, since references[0] comes from the references collection and its cast may be carrying weight. Before removing the BaseElement casts, I still need to confirm that Clone on these expression types resolves to the same method, and that `active` really is typed as LanguageElement or something derived from it. If a derived type hides Clone with `new`, or an explicit interface gets in the way, the cast would be changing which method runs.

The same kind of tidying goes into the split-temp and replace-temp-with-query refactorings, covering the `as BaseVariable`, `as LanguageElement` and EnvDTE.TextPoint casts. A test should check that inlining an array-initialized temp still produces the same cloned initializer and type, and that the declaration and reference picked for assignment counts of 0 and 1 are unchanged.